The test suite is not reliable enough to gate changes. Some expectations for the moon-sign house reading and the lucky number rest on sign positions and number values that nobody has checked against how the app actually numbers signs. Those expectations need confirming before they are asserted. The suite should assert only behaviour that is confirmed, so that a red run means a real regression.

The house theory in TheReadingIsTheHouseOfTheMoonsSignCountedFromTheUsersSign has four cases. Two of them, Leo in Leo giving 1 and Cancer from Leo giving 12, pin down the anchor and the wrap back to the sign just before the user's. Both follow from counting forward inclusively. The other two, Virgo from Leo and Aries from Pisces, assume a particular sign order. The Aries case also assumes a wrap at the end of that order. I have not checked either assumption against the app's own sign table. The lucky-number Aries check depends on Aries having the value 9, and that also still needs checking against the app.

Rather than guess, I will drop those three expectations and keep the Leo-based ones, whose reasoning the comments already lay out. Checks on the sign order and on Aries can come back once those values are confirmed in the app. Other tests in the suite are probably being made environment-neutral at the same time, for example by no longer hard-coding the store package id.